The free-rounding options screen no longer builds. It refers to lie types in the free-rounding manager's terrain enum that the enum does not define: a putting lie and an old-style end marker. The enum needs a putting lie, and the screen has to use the enum's current names. The putting behaviour must keep working. Choosing putting forces a 40 distance, and leaving it restores the default shot distance, so players can practise putts again.

The options screen checks `GetSelectedTerrain()` and the chosen toggle index against `FreeRoundingMgr.TType.TT_PUTTING`. It also bounds the toggle scan with `TType.TT_MAX`. The manager's `TType` uses unprefixed names (`ROUGH`, `HEAVY_ROUGH`, `BUNKER`, `MAX`) and has no putting entry, so those references cannot resolve. I'd rather fix the callers and the enum than add `TT_`-prefixed aliases. Aliases would leave two spellings for the same values.

Putting has no terrain piece of its own. I'll put `PUTTING` after `MAX`, with a comment saying so. Any loop that walks the real terrains up to `MAX` then never touches it. The screen's uses become `TType.PUTTING` and `TType.MAX`, and the logic stays the same. With putting selected, the slider minimum is 40 divided by the `Distance_Shot` count. Entering putting calls `ApplyDist(40.0f)`. Leaving it calls `ApplyDist` with the `Distance_Shot` default.

There is a catch with that placement. The toggle scan runs from 0 to below `MAX`, so on its own it can never produce `PUTTING` as `checkIndex`. I still need to check how the putting toggle feeds into that path before trusting it. The manager's default tab is also moving from `eBASIC` to `Distance`, so this class's `eTabType` probably needs the same rename. The comment above the loop still says `TT_MAX` and should be updated. A test should confirm the project compiles, that selecting putting sets the distance to 40, and that switching to another lie restores the data-set default.